Dragging an element with the drag helper misbehaves. The floating copy shown during a drag gets cut off as soon as the pointer moves any distance. It also does not reliably stay under the pointer, and the drag sometimes seems not to receive the mouse while the button is held down. The copy should appear exactly over the original on press and follow the pointer for the whole drag without being clipped. It should keep getting move and release events until the button goes up. Each new drag should start cleanly from the new press.

Right now the popup is created with no placement mode or target, so where its offsets are measured from is unclear. On press, I call CaptureMouse on dragElement before the popup is opened, while its content is not yet shown. The capture probably does not take. Movement is applied as a growing RenderTransform on dragElement inside a popup that stays where it opened. The content slides out of the popup's own bounds and gets clipped. The move handler also measures with e.GetPosition(null). In that handler null most likely resolves to the popup's root rather than the window the press was measured in, so the deltas are computed in a different frame from lastPosition.

My plan is to move the popup itself instead of transforming its content. I'll give the popup PlacementMode.Relative and set PlacementTarget to Window.GetWindow(attachedElement) on each press. That way HorizontalOffset and VerticalOffset are measured from the window. Then pointer minus click offset (300 minus 20 gives 280) lines the copy up with the original. On move, I'll measure against rootPopup.PlacementTarget, the same window as the press, and add the delta to the popup's offsets. I'll move CaptureMouse to after IsOpen is set. The RenderTransform reset on release is now mostly harmless housekeeping, so its comment should just say the next press sets fresh offsets. If GetWindow returns null for an element not hosted in a Window, placement falls back to defaults. That case probably needs a look.

A test should pin down several things. The copy's offsets on press should equal the pointer minus the in-element offset. A move of the pointer should shift both offsets by exactly that delta, with no RenderTransform left on dragElement. Release should close the popup and release capture. A second drag should begin at its own press position, not where the previous one ended.